The ministerial result sheets (أحيائي, تطبيقي, السادس الادبي and الثالث المتوسط, each with a first-round and second-round entry) have no report of their own. Today they just print the ordinary فصلي one-round sheet of the same round, so they read the semester terms instead of the ministerial ones and show the wrong marks and result. They should print on the same فصلي card with two mark columns, السعي السنوي and the round's mark, plus that round's result. The second round should list only pupils whose first round is مكمل.

Right now each of the eight ministerial menu handlers forwards to a فصلي handler. The four first-round items call دورأولToolStripMenuItem8_Click and the four second-round items call دورثانيToolStripMenuItem9_Click. Those handlers are built for the semester layout, where the card's columns are bound to terms 1, 2 and 3 and the result comes from n1. A ministerial class is laid out differently. السعي السنوي sits at term 4 with result n1, the first round's mark at term 5 with result n2, and the second round's at term 6 with result n3. So the current sheets print the wrong columns and the wrong verdict.

The Nat_Courses card is still the right form to print on, so I won't build a new report. I'll write one shared routine that takes the round as a flag. It sets up the card the way the فصلي sheets do: Nat_Courses.tour2 cleared, A4 landscape with zero margins, and the class picker from ReportViewer_ClassesList. It returns if no class is chosen. Then it walks the Detail section's controls and retags them. Tag "1" becomes "4", tag "2" becomes "5" or "6" depending on the round, and the "3" and "xf3" controls are hidden because a ministerial card has only two mark columns. "n1" becomes "n2" or "n3" so the result shown belongs to the chosen round.

Retagging is better than keeping the forwarding handlers and trying to adjust their output afterwards. The term numbers are what DegTable and PartialPrinting bind against, so changing tags is the least invasive way to point the same card at other terms.

The headers have to change too. I'll append a header fragment to each class key from ClassesDegTexts. It sets the title to the round name, xf1 to "درجة السعي السنوي" on three lines, and xf2 to "درجة" plus the round name. For the second round I'll keep only the texts that contain "n2ḹمكمل", so the list holds just the pupils whose first-round result is مكمل. The filter runs on the key with the header already appended, but the header contains no such marker, so it can't match by accident. The edge case to keep in mind is a class with no مكمل pupils: the second-round sheet should then come out empty instead of failing. I should also check that hiding "xf3" doesn't leave a gap the layout doesn't expect.

A test should set up a class from the ministerial template and type marks at السعي السنوي and both rounds. After re-analysing, the first-round sheet should show the السعي mark, the first-round mark and the n2 result for each pupil. The second-round sheet should show only the مكمل pupil, with the second-round mark and the n3 result. The third column should be absent from both.